The chat ("Bark") client in the splash form connects to a hard-coded XMPP server, so other environments need a code change to use it. It also breaks on presence stanzas whose sender has no resource. The server should come from configuration, and presence handling should work without a resource.

Right now SetUpChatClient builds the XmppClientConnection with a literal host name on port 5222. I want the host to come from Settings("APP_BARK_SERVER") so each deployment can point at its own server; the port stays 5222. Someone still needs to check that this setting is actually defined wherever Settings is loaded, or the connection will get an empty or missing host. In chatClient_OnPresence, the bare JID is taken by cutting the "from" attribute at the last "/". If a presence arrives with no resource, LastIndexOf returns -1 and Substring throws.

Instead of adding a guard around the Substring call, I'll parse the attribute with agsXMPP.Jid and read its Bare property. That handles both cases and leaves JID parsing to the library. A test should send presence both with and without a resource and expect the same bare JID, with no exception.